Explicit numeric casts are scattered through the board and data-transport code where the value already has the type it needs. They add noise and hide which conversions really matter. The departure-time assignment should carry no cast that does nothing, and still store the same value.

When building a new flight row, the code stores SCHEDULED_DEPARTURE_ABSOLUTE_TIME as oldScheduledArrival minus oldDuration, wrapped in a (UInt32) cast. The same sweep drops casts elsewhere too: the (uint) on FS_USER_ID, the (int) on dbId and on the UT2 DepTime and ArrTime, and the (uint)/(int) casts on the slider value and localSimDay. Each of those casts matches a type the operand probably already has. I expect the operands here are already uint, which makes the cast a no-op. Before I remove it I still need to confirm their declared types.

That check matters because the value is boxed into a DataRow. If the difference were int, dropping the cast would change the boxed type that goes into the column. It would also stop an underflow from wrapping into a large unsigned number. If both operands are uint, unsigned subtraction already wraps the same way in an unchecked context, so nothing changes. A test should pin down that the stored cell keeps the same type and value, including when oldDuration exceeds oldScheduledArrival.